The ad manager's null checks on the completion callback and on the `OnAdCompleted` event cast the delegate to `object` first. The cast is unclear and noisy. I want ordinary delegate null checks that read naturally, with ad completion and failure behaviour exactly as it is today.

Right now, when no ad is available, the manager logs "Ad not available" and calls `doneMethod` with `AdShowResult.Failed` and an empty string, but only if the delegate is non-null. On completion it clears `IsAdOnRunning`, calls `doneMethod` with the result and system name, then raises `OnAdCompleted`. Each of those guards casts the delegate to `object` before comparing it with null. For a delegate, comparing with null gives the same answer whether or not it is cast first, so the cast changes nothing. It only makes the reader stop and wonder why it is there.

I'll drop the cast and compare the delegate with null directly. I could switch to the null-conditional `?.Invoke`, but keeping the explicit if-blocks keeps the edit small and leaves the structure and the ordering comment plainly intact.

A test should pin down three things. When no ad is available, the callback gets `Failed` with an empty string. On completion, `IsAdOnRunning` is already false when the callbacks run. The caller's callback fires before `OnAdCompleted`, and a null callback or an event with no subscribers throws nothing.